When a participant's admission route is saved with "enrolled at another institution" set, requirements 5 and 8 that were earlier marked not needed stay marked that way, even though they now apply. Saving again should make those unchecked requirements needed again unless they belong to a different admission route. Otherwise the participant's requirement list is wrong.

Today the update loop only acts when immatrikulationOtherHS is false. In that case it sets NichtErforderlich to true on unchecked requirements whose VoraussetzungId is 5 or 8. The true case has no branch at all. So once a save without outside enrolment has flagged these requirements, a later save with outside enrolment leaves the flag set. I don't want to just reset the flag to false in the true case. The code around it already decides need by route, through Voraussetzung.Zulassungsweg compared against zulassungswegId. A requirement tied to another route should stay not needed. So in the true case, for unchecked requirements 5 or 8, I set NichtErforderlich to true only when the requirement has a route and that route differs from the chosen one. A requirement with no route therefore becomes needed again.

Checked requirements stay untouched, as they are now. Other requirement ids are not affected by this branch. I'll fix the comment so it no longer says the flag is never cleared. The test saves once without outside enrolment and then again with it. It should pin down that the requirement with no route (id 5) flips back to needed while the other flags keep their values.